Switching the spherized-cube option while a square-tile game is on screen rebuilds the current game. If that game was already lost, the loss gets counted again, so a single defeat shows up twice in the statistics. Toggling a display option should never change the recorded stats. Separately, the saved next-life time is written and read back in whatever locale the device uses. A locale change between sessions can break or misread it, and it should load reliably everywhere.

When `SpherizedCube` is toggled and `globe.TileShape` is square, the setter calls `SaveGameState()` and then `LoadGameState()` so the mesh is rebuilt with the new shape. Loading an exploded game probably goes through the same path that records a finished game, so the loss is logged a second time. I still want save-and-reload, because it is the existing way to rebuild the board and keep its state. What I don't want is for this reload to touch stats, so I set `blockStats` to true around the `LoadGameState()` call and clear it afterwards. I need to check that the stats-recording path actually respects that flag. If `LoadGameState` can throw, the flag would be left set, and that case deserves a look. The test should put a game into a lost state, toggle `SpherizedCube`, and then assert that the globe is still `exploded` and the game count is still 1.

In `SaveGamePrefrences`, `m_NextLife.ToString()` uses the current culture, and `Convert.ToDateTime` parses with the current culture too. If the locale differs between writing and reading, day and month can swap or the parse can fail. Passing `CultureInfo.InvariantCulture` on both sides makes the value stable. A file saved earlier in a non-invariant format may not parse under the invariant culture, and I should check how that failure is handled.